Closing the main window while the servers are still starting, or while a device list or a stop is still in progress, can crash the app. A background job finishes, tries to update the window that no longer exists, and throws. Closing the window at any moment should be quiet and should not throw. The start itself should carry on, so OBS still gets launched.

Several jobs run on the thread pool: fetching devices, stopping the server, and running Starter.Run with its onStep callback, its catch block and its finally block. Each of them sends its result back to the UI with BeginInvoke. Some of the delegates check IsDisposed, but that check runs only after the marshal has worked. If the form is closed and its handle destroyed first, the BeginInvoke call itself throws InvalidOperationException on the worker thread. Nothing catches it, so it probably takes the process down. The throw in the finally block is the most likely one, because Starter.Run keeps working after the user has closed the window.

I will send every one of these calls through a single Post helper that calls BeginInvoke and swallows InvalidOperationException. Guarding each call site with an IsHandleCreated or IsDisposed check would still leave a race between the check and the call, so catching the exception is the reliable choice. If the UI is gone, dropping the update is correct. The existing IsDisposed checks inside the delegates can stay. The test should show the form, close it from Shown, and then confirm that obs64 still starts and that nothing throws. The process cleanup code used by the tests moves into Machine.EndStandIns so both test classes can share it.